Rarity is not serialized the same way everywhere. In this serializer, wire value 1 decodes as UNIQUE, 3 as RARE and 5 as LEGEND. Other serializers for the same RarityEnumProto use different names and orders. A rarity written by one model can therefore come back as a different tier elsewhere.

Every serializer should use one agreed order: 0 COMMON, 1 RARE, 2 EPIC, 3 MYTHICAL, 4 LEGENDARY, 5 SPECIAL. An item's rarity must survive a round trip through any of them. Content shown to players depends on this.

Right now the RarityEnumProto write switch here maps COMMON to 0, UNIQUE to 1, EPIC to 2, RARE to 3, LEGENDARY to 4 and LEGEND to 5. The read switch mirrors that, and any other number goes to reader.ThrowEnumException. The other serializers touching the same enum are being moved to COMMON, RARE, EPIC, MYTHICAL, LEGENDARY, SPECIAL for wire values 0 through 5. Under the current mapping in this file, RARE is encoded as 3, and 3 is what the others treat as MYTHICAL. So the same value can decode to different tiers depending on which serializer handles it.

I'll keep the wire integers exactly as they are and only change which enum member each one stands for. Slot 1 becomes RARE, slot 3 becomes MYTHICAL and slot 5 becomes SPECIAL. COMMON, EPIC and LEGENDARY keep 0, 2 and 4. I'm not renumbering the wire values to follow the old member names, because numbers already on disk or coming from the server would then decode differently in each model. Agreeing on what each number means is the smaller change and easier to check. The default branches, which throw on unmapped values, stay as they are in both directions.

The enum definition itself probably needs MYTHICAL and SPECIAL and no longer needs UNIQUE or LEGEND; that still needs a look. So does any gameplay or UI code that refers to the old members by name. Data that was decoded under the old names is reinterpreted after this, and that is intended. Tests should cover several things. Each of the six members should serialize to its agreed integer and decode back to the same member. Wire values 1, 3 and 5 should decode to RARE, MYTHICAL and SPECIAL. An out-of-range value such as 6 should still throw the enum exception.